In GetDelayedPlaySirene, the local variable holding the siren delay is called "temp". The name says nothing about what it holds, which makes the method harder to read. It should have a descriptive name, and the method's behaviour must stay exactly the same.

GetDelayedPlaySirene starts with a local holding 2500. If the delayedPlaySireneTime app setting exists, it overwrites the local with Convert.ToInt32 of that setting. If the conversion throws, it logs an error and resets the local to 2500. It then returns the local. The only thing wrong is the name: "temp" hides that this value is the siren delay. I'm renaming it to "delay" at all four places it appears: the declaration, the assignment from config, the reset in the catch, and the return. This matches the name cleanups in other files, such as messgeType becoming messageType and m_streamWriter becoming streamWriter.

This is a pure rename, so the default of 2500, the null check, the exception handling and the log message all stay as they are. Because the local is method-scoped, no callers need to change. A test only needs to confirm the existing behaviour: 2500 when the key is absent or can't be parsed, and the parsed value when it is valid.